Teradata stored procedures with condition handlers convert to wrong Snowflake Scripting. A procedure whose only handler is DECLARE EXIT HANDLER FOR SQLSEXCEPTION comes out as "EXCEPTION WHEN OTHER EXIT THEN CASE WHEN SQLEXCEPTION THEN ... RAISE;", which is not valid Snowflake. It should instead become a plain "EXCEPTION WHEN OTHER THEN BEGIN ... END;" after the body, ending the block the way Teradata's EXIT does. Rewritten blocks must also keep the procedure's DECLARE section and end each generated statement with a semicolon. Procedures that mix a CONTINUE handler for one SQLSTATE with an EXIT handler need to convert correctly too.

The Teradata handler rewrite in TdSqlExceptionSectionHandlerReplacer is meant to own these blocks. But the Teradata output today still shows the shape of the generic ANSI replacer: the CASE WHEN SQLEXCEPTION wrapper inside a WHEN OTHER EXIT arm. Part of that is elsewhere. The ANSI replacer is exported for "T12->SqlSnow", so the walk hands this replacer's result on to it and it gets wrapped again. The Teradata keyword table also gives SQLEXCEPTION and SQLWARNING dialect token kinds, while the ANSI ExceptionCondition rule tests the ANSI kinds. Both of those get fixed alongside this work. This file, though, has to actually produce correct nodes.

Looking at the file itself, several factory calls use argument names the current Sf and Sql factories probably no longer have. Examples are withException and declareKeyword on Sf.ExceptionHandler, actionHandler and withHandler on Sql.ExceptionHandlerSection, beginSpecified on Sf.CompoundStat, and isEnded on Sf.Stat. AssessmentStatus.WithIssue and WithIssue_EmbeddedInAssessmentMode are in the same state. I'll move them to when/continueOrExit/then, exceptionActionHandler/@for, atomic, semicolon, and MigratedWithWarnings/EmbeddedMigratedWithWarnings. The meaning stays the same: the named section still uses DeclareOrExceptionKeyword.Exception with no action handler, and the catch-all is still added last as WHEN OTHER. I still need to confirm that the positional order of those factories matches what I pass. Two places need more than a rename. The ELSEIF projection needs explicit Select<DispatchArm, SqlElseIf> type arguments. The SQLSTATE dispatch helper call needs three extra trailing arguments (false, false, true) that its signature now requires, and I should double-check what each one controls.

Every generated Sf.Stat gets semicolon: true: RAISE, ROLLBACK, the NULL filler statement, the dispatch IF, the guarded sub-block, and the wrapped containers. Without it the emitted statements run together, and the expected output has ";" after each.

The real behavioral bug is in how the replacement block is built. The three rewrite paths call node.Copy on the SqlCompoundStat. When the node is already an SfCompoundStat, that resolves to the ANSI Copy, which builds an ANSI block and drops the DECLARE section, so a procedure body loses its declarations. I'll route these through a small private helper. If the node is an SfCompoundStat, it calls the Snowflake Copy with named statements, exception, endLabelName and the tracker source, and leaves the declare section untouched. Otherwise it falls back to the existing node.Copy. Pattern-matching in one place is better than duplicating the branch at three call sites. It also keeps the non-Snowflake case behaving exactly as today.

Edge cases matter here. The named-section path and the continue/exit path pass null for the end label where the general path passes Option.Empty. I keep that difference as it is, so the helper takes a nullable Option and forwards it unchanged. The CoverStatements and WrapNamedContinueStatements paths already call sfBlock.Copy directly with declareSection: null. There only the argument rename applies, because those are generated inner blocks, not the procedure body.

The test should pin the add_order procedure exactly. The body INSERT comes first, followed by "EXCEPTION WHEN OTHER THEN BEGIN INSERT INTO order_errors(id) VALUES(:p_id);\nEND;\nEND $$;", with no CASE and no trailing RAISE. A second procedure should have a CONTINUE handler for SQLSTATE '22012' next to an EXIT handler for SQLEXCEPTION. It covers the guarded sub-block, which re-raises other states to the outer EXIT section, and the rescue flag that keeps a failing CONTINUE body out of that section.